When a formula is picked in the Robot formula picker and OK is pressed, INSERT_ROBOT_FORMULA should open the wizard for exactly that formula. Today the returned code is read back from the tree after the dialog closes, so it can differ from what enabled OK. Cancel must still return nothing.

Right now the dialog shows, and once it returns OK I read tree.SelectedNode and cast its Tag. That ties the result to the tree's state after the form is hidden, not to the selection that enabled OK. The TreeView probably does not promise to keep SelectedNode stable once the dialog closes, and the SelectedNode == null check hints it has already turned up empty. I'd rather record the choice in the AfterSelect handler, which already decides ok.Enabled. I keep it in a private chosen field and derive Enabled from that same value, so OK is enabled only while chosen holds a real code.

chosen has to be reset to null before every ShowDialog, alongside ok.Enabled = false. Otherwise a pick from an earlier run would carry into the next one. Group nodes have a null Tag, so selecting one sets chosen to null and OK turns off again. Any result other than OK still returns null. The double-click path stays as it is, because AfterSelect fires before it clicks OK. A UI test should select a leaf by its Tag, press the AcceptButton and get the wizard for that code. It should also check that pressing Cancel opens no wizard.